The settings tests are split in an awkward way. The test that changes the default picture and saves never checks that the main window actually becomes keep-on-top afterwards. A second test repeats much of the same dialog setup only to cover keep on top, show picture and the next start. I want a single settings test that saves, confirms the main window follows the new settings right away, confirms a fresh start picks up the saved values, and confirms that switching them back takes effect. That closes the gap and removes the duplicated setup.

The picture test fills the phonebook, prepares a chosen picture, saves through the settings dialog, and checks that Settings.Default.Picture is off, StartupNote is on, picBox is hidden, and the saved path in seen(0). It then runs the restore action through ToolStripMenuItem4_Click, checks seen(1) against the folder beside the executable, and closes. It never looks at f.TopMost. The separate keep-on-top test starts its own form. It uses a small choose helper to tick chktop and chkPicture and press OK, checks TopMost and picBox.Visible, closes, reloads Settings.Default, starts again, checks the same two things, then flips both options and checks again.

The saving step in the picture test probably already turns keep on top on, since its visible checks imply picture off. So I can assert f.TopMost directly after saving and let this test carry the whole flow. After the restore check I close the form, call Settings.Default.Reload, and reassign f from Start(). I then assert TopMost true and picBox hidden. Finally I open the dialog once, clear chktop, tick chkPicture, press OK, and assert that both take effect at once. With only one call left, an inline Answer/Work block reads more plainly than keeping the choose lambda. The old test goes away, and the name of the surviving test should now say that the main window follows the settings.

One thing needs a look. The restore dialog runs between saving and restarting, so I must confirm it does not persist different keep-on-top or picture values. Otherwise the post-restart assertions would test the wrong thing. The test should pin down both the immediate effect and the effect after a reload.